The grading unit AU2x4505 has no test covering it, unlike its neighbours such as AU2x4508. We want a test confirming that an untouched deck fails the unit, and that the deck passes once the first master is left with only its first two custom layouts.

Right now the UnitTests45 class checks units like AU2x4508 with a two-step pattern. RunUnit runs the unit with no setup and the score must not be 100. Then RunUnit runs it again with a lambda that edits Deck, and the score must be exactly 100. AU2x4505 has no such check. So if its checker breaks, nothing catches it. That could mean it never awards full marks, or it awards them before the work is done.

I'll write the test in the same shape. The fixing step deletes Deck.Designs(1).SlideMaster.CustomLayouts entries from index 11 down to 3. I go backwards so deleting one layout does not shift the index of the next one I still need to remove. Layouts 1 and 2 stay. This assumes the first master starts with exactly eleven layouts, which I should check against the fixture deck. The test pins down two things: the unmodified deck is not 100, and a deck with exactly two layouts scores 100.